The remote connector's certificate password is kept encrypted with the certificate named by the PasswordCertificateThumbprint setting. The web service has no single, consistent way to get that certificate when it needs to read or store this password.

Right now GetCertificateSecurityPassword starts from a null string and fills it from the stored data. Nothing in this class gives it the certificate that protects stored passwords. Any code that needs it would have to look it up itself, and each lookup could choose a different store or location. I want one private accessor that returns the certificate from the local machine "My" store, keyed by Properties.Settings.Default.PasswordCertificateThumbprint, through the existing AESEncryption.GetCertificateFromStoreByThumbprint helper. That way the store name, location and setting are fixed in one place, and I don't add a second copy of the store-search logic.

I still need to check a few things. First, what GetCertificateFromStoreByThumbprint returns or throws when the thumbprint is empty or matches nothing. Second, whether the service account can reach the private key. Third, which callers, probably the password getter and setter, should switch to the new accessor. A test should confirm that the configured thumbprint selects the certificate from LocalMachine/My, and that a missing certificate gives clear behaviour. Elsewhere unused usings go away, and new ExternalUserKey and PhonebookManager files are added.